Some of the code carries redundant casts, such as (int) wrapped around integer literals in a hitbox property and a cast on the render target passed to spriteBatch.Draw. This noise makes the code harder to read. The cleanup should leave behavior exactly as it is.

The property that returns a Rectangle based on stabd builds its width and height from plain integer literals. In the branches for stabd 1 and 2, and in the fallback branch, some of those literals are wrapped in (int) casts. The casts do nothing because the literals are already ints. The casts on position.X and position.Y are different: they convert floats, so they have to stay. I'm removing only the no-op casts. Every stabd case keeps the same offsets and sizes, so the hitboxes are identical.

The same cleanup is being done in other places. One example is the bloom draw call, where bloomTarget is cast to Texture2D even though it can probably be passed directly. Since none of these edits changes any value, no new test is needed. A build check plus a quick in-game look at the stab hitboxes and the bloom pass should be enough.